When the mesh combiner runs, it applies the "fate" (disable or destroy) to every child of the object except the combined root, even children whose meshes never made it into the combined mesh. A part that is left out, for example one carrying an ignored tag or one with no material, therefore disappears from the scene entirely. Parts left out of the combine should stay exactly as they were. Only parts whose geometry now lives in the combined mesh should have their fate applied.

Today the combine loop walks every MeshFilter target and looks up its MeshRenderer. It decides through includeInCombine and per-submesh checks whether anything gets added to a combine set via currentSet.Add(job). ApplyFate then gathers every direct child of this transform that is not m_CombineRoot and applies the fate to all of them. It runs even when nothing was combined. The cause of the vanishing parts is that ApplyFate has no idea which renderers were actually consumed. A renderer rejected for being part of a static batch, for an ignored tag, or for a missing material gets disabled or destroyed along with the rest, and nothing replaces it.

I'll keep a HashSet of MeshRenderer on the component and clear it at the start of each combine pass. I add each renderer as soon as it is found, and remove it the first time one of its submeshes is turned into a job. Anything still in the set afterwards was left out. Tracking the misses is simpler than tracking the hits, because a renderer with several submeshes only needs one taken submesh to count as combined. In ApplyFate, a child is then skipped when any MeshRenderer in its hierarchy is in the set. The test is per direct child, because the fate itself is applied per direct child. Renderers on inactive objects are not returned by GetComponentsInChildren as called here, which is probably fine for this case but worth keeping in mind.

A test should build a root with several mesh children, including one carrying an ignored tag and one with a null material. After the combine, it should assert that combined parts are inactive while the tagged and bare children are still active.